The product image download in sync runs several downloads in parallel, and those parallel tasks update the shared success flag, the error counter and the list of successfully saved images with no synchronization. Entries can be lost or the error count can come out wrong, so the later batch database update and the error reporting become unreliable. Updates to this shared state need to be made safe under concurrency.

Today, Task.WhenAll runs one async lambda per pending image, throttled by a SemaphoreSlim capped at NumeroMaximoDeConexoes. This means several lambdas can be running after their awaits at the same moment, probably on thread-pool threads. Each one calls imagensSalvasComSucesso.Add on a plain List, which is not thread-safe, so concurrent adds can drop items or corrupt the list. In the catch block, quantidadeDeImagensComErro++ is a read-modify-write and can lose increments. The existing comment already says none of this is protected. The write to sucesso is less risky, but I want it grouped with the counter so both are updated together.

I am adding one local lock object, travaResultados, and wrapping the Add and the error updates in lock blocks. A concurrent collection together with Interlocked.Increment would also work, but a single lock keeps the List type that the later batch step probably expects, and it is cheap next to a network download. There are no awaits inside the locks. Logging and LogarExcecao stay outside the lock so it is held only briefly. A test should run many simulated downloads, some failing, and check that the list count equals the number of successes and the error counter equals the number of failures.